The auto line-up popup's year filter lists the wrong years whenever the card book years are not consecutive. Today it assumes every year counting down from the newest book year exists. With book years 1982, 2013 and 2014, for example, the third slot shows 2012 instead of 1982. Picking such a year filters on a year that has no cards, and the saved year selection can restore the wrong year. The filter should list exactly the book years that have cards, newest first after the "all" entry. Selecting, showing and remembering a year should all follow that list.

Right now the popup keeps one number, m_nMaxYear, set to the last entry of stPlayerdata.m_BookYear plus one. Every year slot is then derived arithmetically as m_nMaxYear minus the slot index modulo m_nYearCountMax. This happens when the scroll items are built, when the selection is restored from the saved positions, when a year is clicked and the label and m_Yearidx are updated, and when the choice is written back to the "AutoLineUp_Year" PlayerPrefs key as m_nMaxYear - m_Yearidx. All of these quietly assume the book years form an unbroken run ending at the newest one.

That assumption is the bug. m_BookYear holds the years that actually have cards, oldest first, and it can have gaps. Subtracting from the newest year only matches the real data when there are no gaps. Once there is a gap, slots past it name years that are not in the book, and the filter value sent on with m_Yearidx points at nothing.

The fix I want is to keep the whole m_BookYear array instead of one derived number, and to map slot n to m_nBookYear[Length - n]. Slot 1 then gives the newest year and slot Length gives the oldest, which keeps the existing newest-first ordering. I considered leaving the arithmetic in place and clamping it, but that only hides the gap and does not make the listed years match the data. Indexing the array is the direct way to say "the nth newest book year". Index 0 stays the "all" entry and still maps to -1 in m_Yearidx.

Saving has to work the other way round. m_Yearidx holds an actual year, so I need its slot back. That slot is Length minus the year's position in the array, found with Array.IndexOf. I still need to check that the file imports System, since Array.IndexOf needs it. Restoring reads the saved slot and indexes the array, which is consistent with how saving works. The meaning of the stored value stays a slot number, so existing saves made with contiguous years still decode to the same slot.

Edge cases need a look. m_nYearCountMax is probably the book-year count plus one, so index%m_nYearCountMax runs from 1 to Length and stays in bounds. I should confirm where it is set. A saved slot larger than the current array length would index out of range. So would a year that is no longer in the array, where IndexOf returns -1 and the slot becomes Length + 1. That could happen after a data change, so I want to verify how nYearPos is bounded before it reaches this code. I also need to check whether m_BookYear is guaranteed sorted ascending, because the mapping relies on that.

A test should use a gapped book-year list such as 1982, 2013, 2014. It should pin that the slots read "all", 2014, 2013, 1982 and that clicking each slot sets m_Yearidx to that year. It should also check that saving and then restoring a selection returns the same year, and that slot 0 still means no year filter.